The game no longer builds against the newer XNA-style framework we are moving to. This file still imports the networking namespace and an HD graphics namespace, neither of which exists there. It configures every HUD text box through the old single-value text alignment enum. It also builds a four-argument GameTime just to flush particles. I want this file to compile on the new framework with identical behaviour. The profile, score, time, life and win boxes must still anchor to the same corners and edges. Clearing particles must still empty both the gameplay and UI particle systems.

Right now the HUD setup code gives each text box one value from TextBox.TextAlignment. Those values are BottomLeft for the profile name and time boxes, TopRight for the score box, BottomRight for the life box, Centre for the screen box, and a bare Bottom for the "more" box and the win box. ClearAllParticles builds a TimeSpan of five seconds and passes it four times to GameTime. It hands that to Particles.Update and UIParticles.Update, then calls ClearParticles on both. The file also imports Microsoft.Xna.Framework.Net and Ixrero.HD.

The build fails here for three reasons. The new framework has no Net namespace, and nothing in this file seems to use it, so I can drop that import. I'll probably drop Ixrero.HD too, since the new particle manager imports plain Ixrero instead; I still need to confirm nothing else in this file resolves through the HD namespace. GameTime no longer accepts separate real and game times. Its two-argument form takes total game time and elapsed game time, so I pass the five-second span for both. That keeps the point of the fake update: a frame long enough that live particles expire before the explicit clear.

TextBox now takes combinable Alignment flags with separate horizontal and vertical parts, and the main game file already ORs them together. The translation from the old enum is mostly direct. BottomLeft becomes Bottom | Left, TopRight becomes Top | Right, BottomRight becomes Bottom | Right, and Centre becomes CenterH | CenterV. The one I have to read carefully is the old bare Bottom on bigMoreBox and winBox. bigMoreBox sits at a horizontal midpoint, since its background is placed halfway across textBGArea. So the old meaning was bottom-centre, not bottom-left. I'll spell it CenterH | Bottom so it doesn't fall back to whatever TextBox does when no horizontal flag is given. I could add a compatibility enum or overload that maps the old names. But the rest of the codebase is already moving to the flags form, and keeping two alignment vocabularies would just delay the problem.

There are edge cases in how TextBox resolves the flags, and I need to check its implementation. The open questions are which flag wins when both CenterV and Bottom are set, as in moreBox elsewhere, and what happens when a flag pair is left out. If vertical centring overrides Bottom, moreBox would move, even though this file's boxes avoid that combination. For ClearAllParticles, the five-second step only does its job if emitters and systems treat the elapsed game time as the step. It should also exceed every particle duration in particles.xml. The explicit ClearParticles afterwards covers anything that outlives it anyway.

Other files move with this one. SpriteBatch.Begin calls switch to the BlendState signature, and PowerupType.None is renamed NoPowerup. The particles XML path uses forward slashes, fullscreen is set through IsFullScreen, and a particle manager class now provides LoadParticleEffects, Update, ClearParticles and Draw. Since I'm calling its Update with the two-argument GameTime, its signature has to match.

To test, I'd render each HUD box and compare its anchor point against the old layout. Profile name and time should sit bottom-left, score top-right and life bottom-right. The screen box should be centred, and the more and win boxes bottom-centred. I'd also check that ClearAllParticles leaves both particle managers with no emitters and no live particles, even mid-effect.